When a batch of queued permission edits runs and one of its target folders has been deleted in the meantime, that failure should be reported once through the log. All other queued edits should still be applied. One vanished folder must not abort or silently swallow the whole batch.

BatchExecute runs the queued edits on an EditingRoot and hands failures to a log callback. The existing test next to this one checks that a single failing entry, on m_file, produces exactly one log line beginning with that path. What is not pinned down is a mixed batch. In one, a replace (ExecuteReplace) is queued on m_child, and a RemoveInheritance with RemoveInheritanceOption.Remove is queued on another folder. The child directory is then deleted before the batch runs. The risk is that the replace throws on the missing directory and the loop stops, so the later edits never run. The other risk is that the error is reported more than once.

The batch loop probably needs to catch per-entry failures and keep going, logging each with its path first. A test should create a sibling folder "Other". It should queue both edits, delete m_child recursively, and then run the batch. It should assert that there is a single log entry starting with m_child, and that Entries(other, true) is empty, which shows the inheritance removal still took effect.